After the first visit to the temple bonus, a second visit in the same session does not replay properly. Its start state and animations, such as the gold reward's big sun, stay stuck. Every entry to the bonus should look and behave exactly like the first.

The reset routine in this Bouns01 control does several things. It clears results and goNextStage and resets the key objects. It deactivates the object and rebuilds the gate animation, rewinding it and showing sprite 0. It also resets the TweenAlpha and unlocks the buttons. It never clears isFirstBeginDone, so on the next entry the first-begin path is probably treated as already done and skipped. I clear it here, next to goNextStage, rather than at the start of the stage, so every reset leaves a clean state. For the gate I call the two-argument ResetToBeginning with the second flag false as well. The animation component's rewind now also re-enables the behaviour, and I want the gate rewound and shown on frame 0, not started.

The deeper cause sits in the sprite animation component. It never restores its loop counter after the count runs out, and its play calls leave the component disabled. I fix those there. I also make the fake-wheel wrap checks use >= so an index past the end cannot slip through. A test should run the temple twice and assert that the big sun reaches bigSun_003 each time. After the last Take, the game should be back in the main state.